Right now, the first double-click on the pouch after the form opens, or after Button1, draws nothing, and only the second one fills the first slot. Each double-click should fill the next slot straight away: click one fills slot one, up to six. After that, further double-clicks change nothing until Button1 resets.

The pouch handler PictureBox71_DoubleClick picks a doll with a Select Case on move1. Only the values 1 to 6 match, and they fill PictureBox81 to PictureBox86. The increment of move1 comes after the Select, and move1 starts at 0. Button1 also puts it back to 0. So the first double-click hits case 0, draws nothing, and only bumps the counter, which means users have to click once for nothing. The smallest fix is to move the increment to just before the Select, so double-click n sees move1 = n. Shifting every case label down by one would touch hundreds of lines for no gain. Values of 7 and above still match nothing, and move1 still has no cap, so slots stay put until Button1. The summary and the Button1 comments need rewording to match.

Tests should pin down four things. The first double-click fills slot 0 with a pool image and leaves the rest null. Six clicks fill every slot. A seventh click leaves the slots unchanged. After Button1, the slots are null and the next click fills slot 0.